On the events list page, each tap on an event registers yet another selection-clearing handler on the list. After several taps the list carries many duplicate handlers. Tapping a row should still clear its highlight, but handler count should stay constant however often the user taps.

Right now the ItemTapped handler on ListViewEvents does its work for the tapped Schedule and then, just before pushing EventsDetailPage, subscribes a fresh lambda to ItemSelected. That lambda nulls SelectedItem when it is non-null. Nothing ever unsubscribes it, so every tap adds one more handler. The behaviour looks right only because clearing is idempotent. Each later handler still sees the original non-null SelectedItem in its event args and sets SelectedItem to null again, which changes nothing. Still, the page keeps growing and holding onto closures.

The fix is to subscribe the clearing handler once in the constructor, next to the ItemTapped subscription. Unsubscribing inside the tap handler would not work because the lambda is anonymous. Setting SelectedItem to null raises ItemSelected again with a null item, and the null check stops that from recursing. The speakers page has the same pattern and gets the same fix. A test should tap repeatedly and confirm that exactly one handler fires per selection and that the row is deselected after navigating back.